Some contract records in PelroVik.Contracts are declared in files that don't match their topic. For example, the rolling-stock diagnostic and decision request records sit mid-file among unrelated types. Regroup these records into files by topic so the contracts are easier to find and maintain, without changing any type's shape or namespace.

In this file, RollingStockTransferDiagnosticDto is declared right after RollingStockTransferFieldDto. RollingStockFileDecisionRequest comes at the very end, after RollingStockFileApplyRequest, which uses it through its Decisions array. Other contract files have the same mixing: filter records and MonitorTelegram sit among decoder and locomotive types, and RollingStockImportValidationDto and RollingStockFileCompositionLiveProfileDto are buried in a large file. I'm moving each record unchanged into new files under namespace PelroVik.Contracts, keeping their XML doc comments. Because the namespace and signatures stay identical, callers and serializers should be unaffected, and no using directives should need to change.

I'm only relocating the records, not renaming or splitting them, because renaming would ripple through consumers for no benefit. The main risk is a duplicate declaration if a record stays in both places, or a dropped one if it gets lost in the move, so a clean build is the real check. A round-trip serialization test of these DTOs, if one exists, should still pass as it is.